Under Mono, the filter text box in the toolstrip of the keeper-selection dialog (frmSelectKeeper) gets laid out 0 px wide. The same happens in the listing window. Users cannot see or click the box to type a filter. The box should keep a usable width on Mono, and the tests should catch the problem if it comes back.

frmSelectKeeper's constructor calls InitializeComponent, then sets txtFilter.Text from strFilter. Nothing sets a size for the hosted TextBox, and Mono's ToolStrip layout gives the ToolStripTextBox zero width. The simplest fix is a MinimumSize on txtFilter.TextBox: 150 wide for the keeper dialog and 100 for frmListing. The height stays 0, so vertical layout is untouched. The alternative is to go through the designer's Size. I'd rather not, because on Mono the layout seems to ignore it, and the minimum is the constraint that holds.

In this server test the keeper dialog is already driven through a BeginInvoke on frmSelectKeeper. Inside that callback, while the form is live and laid out, I can read the width of the ToolStrip's txtFilter item. I store it in a local, and after the run I assert it equals 150, next to the existing checks on KeeperMDO and MFO. The listing test in the program tests gets the matching assertion of 100.